Copying a selection throws a null reference when the drag-drop source has no drawing, for example when the selection is inside a cell. Copy should still go through in that case and clear the selected eq-row drawing instead of crashing.

In onClk_CopySelection I set the selected eq-row drawing from APP.DD__Source.Drawing.Get_myEqRowDrw(false) before calling CopySelOrCellOrCmt. The old comment admits that this needs Drawing to be non-null, even though the line after the copy checks for it. When the selection lives inside a cell, Drawing is probably null, so the dereference throws before the copy ever runs. The simplest fix is a null-conditional on Drawing, which passes null to setSelected_EqRowDrw. I prefer that to wrapping the call in an if, because skipping the call would leave a stale selected eq-row drawing from an earlier selection.

This depends on setSelected_EqRowDrw accepting null without trouble. I still need to check that, along with anything that reads the selected eq-row drawing afterwards. A test should copy a selection inside a cell and confirm there is no exception, that the copy happens, and that the selected eq-row drawing ends up null. The normal drawing case should behave as before.